When the requested XML element is absent from a document, the universal content recogniser returns an empty string. That looks the same as an element that exists but is empty. Callers need to tell a missing element apart from an empty one, so a missing match should give no value at all.

Today RecogByContentUniveral starts with value set to string.Empty. On the first pass of the read loop it calls reader.ReadToFollowing(XMLpattern) and ignores the result. It then reads once more and copies reader.Value. If the element is not there, ReadToFollowing runs the reader to the end of the document, the follow-up read does nothing useful, and value ends up empty, probably from the reader's Value at EOF or from the initial value. Either way, a missing match and an element with no text both come back as "". I want value to start as null and to be assigned only when ReadToFollowing actually reports a match. I fold that check into the existing count < 1 condition rather than adding a separate branch, so the "first match only, then drain" structure stays as it is.

Callers elsewhere probably assume a non-null string, so they need a look and may need to handle null explicitly. Tests should cover three cases. A document without the element should return null. A present but empty element should still return an empty string. A normal element should return its text, and the stream should still be rewound afterwards.